The self-updating module's installer is hard to read because it uses terse or misleading names. The zip extractor is called `fz`, the overwrite callback is `ConfirmDelegate`, and the file path it receives is just `f`. Neighbouring classes have the same kind of cryptic locals. Readers should be able to tell what each piece does from its name alone, without any change in how updates are installed.

In `InstallUpdate`, the code creates a `FastZip` named `fz` and makes a backup directory with `CreateOldDir`. It then wraps a call to `ConfirmDelegate(f, oldDir, targetDirectory)` in a `ConfirmOverwriteDelegate` that is oddly named `confirmOverrideDelegate`. It extracts with `Overwrite.Prompt`, so every file that would be replaced goes through the callback first. The callback takes the path relative to `targetDirectory`, recreates that path under `oldDir` (creating the directory if needed), moves the existing file there, and returns true. "Override" is the wrong word, and "ConfirmDelegate" says nothing about what the method confirms. I'm renaming these to `fastZip`, `confirmOverwrite`, `ConfirmOverwrite` and `filePath`, which match FastZip's own delegate vocabulary.

These are pure renames. The extraction arguments, the move-to-old-dir logic and the return value stay exactly the same. `ConfirmOverwrite` is private static and only referenced from inside this class, so nothing outside this file needs updating. While I'm at it, I'm applying the same clean-up to sibling classes: `fpath` becomes `packageUri`, `fv` becomes `versionInfo`, and `ds` and its `Ds_` handlers become `downloadService` and `DownloadService_`. There is no behaviour to test beyond a successful build. Existing tests, if any, should still show that overwritten files end up under the old directory at the same relative path.